The member list print and Excel test checks more than printing. It first loads the list the way a user would: a hosted form, background loads, the status filter and the refresh button. It then depends on one seeded member, that member's phone number and the limitfit login. If loading breaks or the seed changes, the print/export test fails for reasons unrelated to printing. The test should check only that the list's 인쇄 and 엑셀 buttons produce a one-page PDF and a correct UTF-8 CSV from whatever rows the list holds. It should also run under the fitowner login.

Today the test logs in as limitfit and puts a ucMemberList inside a shown host Form. It polls BackgroundWorker1 through a local sbWait helper, which pumps DoEvents for up to 20 seconds. Then it switches to TabPage1, sets cboMemberStatus to the first entry because the seeded member of account 102 is 미등록, clicks btnMemberRefresh and waits again. Only after asserting that lvMember holds one item does it reach what it is named for. It prints to the PDF printer and looks for the seeded phone number 010-5555-0100 and "1 / 1". It exports a CSV and expects a second line starting with "1","한회원".

The trouble is that printing and exporting only read lvMember, yet the test can only get there through the full load path. That path uses the worker, the tab switch, the filter and one particular seeded row. Any of them can fail the test, although none of them is about printing. Loading the list is its own job and deserves its own test, not a hidden precondition here. I also want the login to be fitowner rather than limitfit. Probably that account fits how the other fixtures in this suite log in, but I should confirm it has access to the member list screen and its print and Excel buttons.

So I will drop sbWait and the host form and build ucMemberList directly, without showing it. Then I put one ListViewItem into lvMember myself, as UpdateList_MemberList would. I could have kept the load and changed the seeded expectations instead. That would still tie the test to the worker and the seed, which is what I want to get rid of. The row needs a cell for every column: the print and export code probably walk all subitems, and too few cells could throw or shift values. I therefore size the array from lvMember.Columns.Count, fill it with empty strings, and set column 0 to a member number (9017) and column 1 to a name (인쇄회원). Neither value should clash with anything in the seed. An unshown control may behave differently from a shown one. The print preview and the save dialog are still driven the same way as before, so I need to check that they do not need a parent form.

On the output side, the PDF must contain the member number and still "1 / 1", since one row fits on one page. The CSV check keeps the byte-order-mark skip, the code page expectation of 65001, exactly two lines and the header starting 회원번호,이름,별명. The data line must start with the quoted member number and then the quoted name. The phone-number check goes away because the row no longer has one.

I will also update the class summary. ucMemberList is really the 일괄 수정 screen, and it prints under the 회원현황 title; the summary should say so. Nothing else in this test needs to change. The printer fixture, PDF_DIR and fnWaitPdfText are used as before. Whether a separate test covers loading the member list still needs a look.